In the ChaosNight wardrobe slot setup, the local variable that holds the duplicated SpriteRenderer is named `image2`, which says nothing about what it is. Give it a descriptive name so the copy step reads clearly next to the source `image`. Rendering behaviour must not change.

When a slot is built, the code creates a `copy` object and matches its local position, rotation and scale to those of `image`. It then adds a SpriteRenderer to `copy` and copies over the sprite, shared material, color, flipX, flipY, sorting layer ID, sorting order and enabled state. That new renderer is held in `image2`. The trailing number only sets it apart from `image`. It does not say that this is the copied renderer, which makes the dense one-line assignments easy to misread. Renaming it to `copiedImage` makes each source-to-copy assignment obvious.

This is a rename only. I keep the same properties and their order, and I do not reformat the multi-statement lines, so the change stays small. The name is a local inside this block. Before settling on `copiedImage`, I still need to check that no other local in the enclosing method already uses it. A test of behaviour is not really needed. Building and confirming the copied renderer still matches the source on every copied field is enough.